The selection and reset code is cluttered with casts that do nothing. Integer literals like the "nothing picked" sentinel or the plus/minus button ids are cast to int even though they are already ints. The same noise shows up elsewhere in the project as redundant double, float and string casts. This noise makes the code harder to read and review. The clutter should go, with no change in behaviour.

In this file, selection state is reset by assigning the sentinel -100100 to notapointdim, selectedvector2, the plot-circle, arc and line selections, and to selectedplotcircle in the menu reset routine. Each of these assignments writes the literal as `(int)-100100`. The same casting pattern appears in circletoarcint = `(int)-999999` and in the button-id checks that compare selectedDim against `(int)999999998` and `(int)999999990`. Every one of these literals already has type int in C#, so the casts compile to exactly the same thing. They only make a reader wonder whether some conversion is meant. I drop the casts and keep the values and the explanatory comments exactly as they are. I don't introduce named constants, even though the repeated -100100 invites one. That would widen a pure cleanup into a refactor touching field declarations I haven't audited.

The same cleanup applies to the companion spots. Examples include `(double)0` in the PickMatrix guard, `(float)90` and similar in the angle code, `(double)9` and `(double)2` in the arc type, and `(string)` on a `.ToString()` result. Each of those is an implicit widening or an identity conversion, so the results are unchanged. One subtle spot is `(float)90 + Math.Abs(...)`: it already evaluates in double because Math.Abs returns double, so removing the cast changes nothing. No new tests are needed. The existing selection, plus/minus toggling and angle outputs should simply behave the same.